Pictures whose file extension is written in uppercase, such as "C.PNG", are ignored. They are left out when a folder is opened and also by the "find pictures from the last N days" search. Cameras and other tools often write uppercase extensions, so these files should show up exactly like lowercase ones, both in the list and in the search results.

Both the folder loader and the days-ago search compare Path.GetExtension(s) directly against the Extensions array. The loader uses a loop with ==, and the search uses Array.IndexOf. The comparison is case-sensitive and the array holds lowercase entries, so ".PNG" never matches and the file is silently dropped. I could switch to StringComparison.OrdinalIgnoreCase, but Array.IndexOf has no comparer overload. The simplest consistent fix is to lowercase the extracted extension in both places, which keeps the table as the single lowercase source. This relies on every entry in Extensions being lowercase, and that probably needs a quick look.

For tests, I add "C.PNG" to the name-ordering test. The expected order a.png, b.png, C.PNG needs checking against whatever sort the order file uses, because an ordinal sort would put uppercase first. In the days-ago test, I make the recent third file uppercase. It should then appear in the filtered list, and selecting it should show its picture colour.